Across the AI scripts in Brimerel.AiScripts, every call to AIHelpers.FindSpecialField is preceded by a throwaway local named `var` that only holds a freshly built KIVariables. The local is `var`, a contextual keyword, which confuses readers and tooling, and the two-line pattern is repeated many times with the same constructor arguments. I want these call sites tidied so the KIVariables is passed straight into FindSpecialField. This should happen everywhere the pattern appears, including the defensive calls that pass `true`. Behaviour must stay exactly the same: the same special field is found and the same paths get planned.

Right now each planning branch builds a KIVariables from Team, Player, StartField, CurrentBase, SpecialFieldsList and DefenseFields. It stores that object in a local called `var` and hands it to AIHelpers.FindSpecialField, sometimes with a second argument of `true` in the defense paths. The local is used nowhere else in the lines I'm touching. So it adds nothing but a name that is also a C# contextual keyword, and that reads badly next to real `var` declarations. I'll check each block before I drop it, to make sure nothing later reads it. The repetition also spreads across at least this file and one sibling script with the same structure.

I'm inlining the constructor call into the FindSpecialField argument. I could rename the local to something like `kiVars`, but the object is single-use, so a name carries no information. I could also add a helper that builds the KIVariables from the script's fields. That would be tidier, but these scripts may not share a base class where such a helper could live, and that is a larger structural decision than this cleanup needs. Inlining keeps the argument order and the `true` flag exactly as they are. Evaluation order doesn't change either, because the object is still built immediately before the call. The surrounding logic stays untouched: the InvertedPaths handling, the CurrentPath.Count == 0 && CurrentBase != null guard, the early return when FindNextBase yields null, and the Targets.Dequeue loop.

The same edit has to go into the sibling script with the identical pattern, both its offensive and its defensive call. No test should see any difference. A regression check would run a planning step and confirm that FindSpecialField still receives the same values, the same special field is chosen, and FindNewPath produces the same path for both the default and the defensive calls.